When I scan an item that has a cost, a deal or an upcoming cost change, and then scan an item that has none of these, the ordering screen still shows the first item's cost, deal and next-cost-change text. This is misleading when placing orders. Each displayed item should show only its own cost, deal and cost-change details, and blank where it has none.

The method that fills the form from an item response sets `lblCost.Text` only when `response.Row.ProductCost > 0`. The deal and next-cost-change labels are probably also filled only when their data is present. Nothing resets these labels before the fill, so a lookup that skips them leaves whatever the previous item put there. The existing comment even says the cost "is skipped" when not positive, which is exactly how the stale value survives. ClearItem blanks these labels, but a lookup that goes straight from one item to the next evidently doesn't pass through it. The fix is to blank `lblCost` and `lblDeal`, hide `lblNextCostChange` and empty its text near the top of the fill, before the branch on `response.Item.Upc == null`. Then both the order-line-only path and the full path start clean. I'll do that rather than add an else branch to every conditional, since there are several and a future one would be easy to miss. I'll also reword the cost comment to "left blank".

While here, the `IncrementOrderQty` summary is wrong. It claims the increment changes only the textbox and not its Tag, but once the server accepts it both hold the new quantity, so I'll correct it. The test should load an item with a deal, then type a second UPC that has no allowance and assert `lblDeal` is empty.